When a parser's custom token pattern succeeds without consuming any input, as an optional pattern that matches nothing does, tokenizing stops making progress and parsing hangs. A successful match that consumes nothing should read one character, the same as a failed match, so tokenization always moves forward.

In the tokenizer's custom-token branch, the code resets characters.Index to start and runs the custom pattern. It then sets i to start + 1 only if Pattern.Failed(match) is true, and otherwise to characters.Index. A custom pattern such as Pattern.ZeroOrOne(...) succeeds even when nothing matches, leaving characters.Index at start. That makes i equal to start, so the token is an empty substring and the loop never advances. My fix is to take start + 1 whenever the match failed or characters.Index still equals start. A zero-width success is then treated like a failure and one character becomes an Other token. I prefer this to rejecting zero-width custom patterns outright, because optional patterns are a reasonable thing for a parser to return.

The test needs a parser whose CustomTokens is an optional "->". It should parse something like "a->b+c", where the arrow matches and the plus does not. To keep a regression from hanging the test run, CustomTokens counts its calls and returns a Fail after a hundred. The test only asserts that Transform returns a non-null result.